The greatest-common-divisor helper under the ManySheetsHelper namespace still exposes its public methods as method_1, method_2 and method_3. Callers such as the scaled nesting code must read the bodies to learn what they do. They should carry names that say they add a value, add a divisor and return the common divisor, so the grid-scaling logic around them reads clearly.

The class keeps values as absolute numbers, keeps a list of divisors that IsMissing guards against duplicates, and computes a result in method_3. That result starts at int.MaxValue and stays there with fewer than two values and no divisors. Pairwise results that are new minima are recorded through method_2, and a second pass checks them against every value. The search stops early once the result reaches one. None of this behaviour needs to change. Only the opaque names are the problem. I'm renaming method_1 to AddValue, method_2 to AddDivisor and method_3 to GetCommonDivisor. Parameter names and bodies stay as they are, and so do the NoInlining attributes.

The internal call inside the divisor search has to follow the rename. The scaled nest code that feeds snapped widths, heights and the cross-section into class48 also switches to AddValue. Any other caller of these three methods in the project still needs a search, because a missed one will fail to compile. A test should confirm that the results are unchanged. With fewer than two values and no divisors, GetCommonDivisor returns int.MaxValue. Negative inputs to AddValue are treated as their absolute value.